The method that builds a formatted file date from a format string, the "Hole Filedatum" region, uses four local strings called str1, str2, str3 and str4. These names say nothing about what each one holds. One is the growing result, one is the part being collected for the current date field, one is the list of field letters and one is the list of allowed separators. That makes the loop hard to follow and easy to break. Give these locals meaningful German names, in line with the naming clean-up elsewhere in the project. The method must behave exactly as it does now.

Right now the method splits strBiDat on ':' into strDT. It then walks strFormat one character at a time. str3 holds "jmthisu", and the index of the current character in str3 picks a component of strDT. Characters whose index is beyond the last element of strDT are skipped. A character not found in str3 flushes str2 into str1, and it is appended only if it appears in str4, "-_". While the same letter repeats, str2 gathers digits: from the right end for most fields, and from the left for index 6, the 'u' field. Once the loop ends, whatever is left in str2 is appended to str1 and returned. Nothing is wrong in the logic. The problem is that you must trace every line to learn what each str variable means.

I keep this a pure rename, with no restructuring. The loop depends on fine details: the nPos > strDT.Length - 1 skip, the nPosD < nDat check, and which end the digits are taken from. Any restructuring could change behaviour at those points. I pick strErgebnis for the result, strTeil for the part being built, strKuerzel for the letter list, to match the kuerzel naming used for the format buttons, and strTrenner for the separators. The early return when strDT is null now returns strErgebnis, which is still "" at that point, so that path stays the same.

Every occurrence has to be renamed, including the final concatenation and the return. Because the names are locals, no callers are affected. A quick test should run a few format strings against a known date string and confirm the output matches before and after. Cases to cover are repeated letters such as "jjjj", 'u' taking digits from the left, the separators '-' and '_', and characters outside both lists, which are dropped.